Building the project produces a string of compiler warnings about unused variables. They come from the catch blocks that close the serial port (parentForm.sp) and from the catch around configuring and opening it. Each of these catch blocks names an exception variable, err, that is never read. The noise makes real warnings harder to spot. The goal is a clean build for these spots, with the current behaviour left exactly as it is: errors are still swallowed silently, and the open-failure handling stays unchanged.

Every place in this file that calls parentForm.sp.Close() wraps it in try/catch (Exception err) with an empty body, then either returns or carries on. The handler around the block that sets Parity and calls parentForm.sp.Open() also declares err. From what I can see it only branches on parentForm.isEnglish and never reads err, but I need to confirm that across the whole handler. The C# compiler flags each of these as a declared but unused local, which accounts for the repeated warnings.

The smallest fix is to drop the variable name and keep catch (Exception). That keeps the same exception type, so what gets caught and the control flow stay identical. I could have switched to a bare catch, but since C# wraps non-CLS exceptions in RuntimeWrappedException by default, that would catch the same exceptions and gain nothing. Logging err would silence the warning too, but it adds behaviour nobody asked for. Adding a pragma would only hide the issue. So I am only removing the identifier.

The edge case is the Open() handler. If any line in it does use err, for example err.Message in a message box, removing the name would break the build. I have to check that handler completely before changing it. The Close() handlers are empty, so they are trivial. There is nothing else to change. The real check is a build that compiles without those unused-variable warnings, and beyond that the existing serial open and close paths should behave the same when a port fails.